When a debtor's invoice contains only private products, which the MedCom letter leaves out, the export still opens a bill in the letter for it and gives it a zero count. The letter should contain no bill for such an invoice, so recipients do not get empty bills.

The letter is built from invoices, and private products such as 5010 are already left out of its lines. Because of that, an invoice whose items are all private can probably still produce a bill header with no detail lines. Its closing count then comes out as QTY+DET:0'. The place to fix this is where the letter opens a bill. It needs to check that at least one item will be written before it opens the bill. Trimming empty bills after the fact would also work, but that looks more fragile to me, since it would also have to keep the running index of each debtor's invoices consistent.

For the test, I update Bo's invoice (invoiceId 2) so that every item is productId 3 with publicInsShare 0, which makes it private only. I then run the tasks without shutdown and read MedComTask_<exportId>.txt. The assertion is that the letter never contains QTY+DET:0'. That check catches any empty bill, whichever invoice it comes from.